When a player buys a vest, accessory or tattoo, the purchase is recorded and an attempt is made to wear the item. The buying code cannot tell whether that attempt worked, because it gets no answer back. If the item ends up owned but not worn, the shop cannot react or tell the player. Callers need to know whether the bought item was actually equipped.

AcceptBoughtGear finds or creates the owned item and sets its charges and shieldProtection. AcceptBoughtTattoo adds the tattoo, with its slots and default perks, if it is not already owned. Both then call EquipGear and return void. EquipGear's own result, which is probably a bool and needs checking, is dropped, so a failed equip goes unnoticed by the caller. The simplest fix is to make both methods return bool and pass EquipGear's result through. A separate "is worn" check after the call would duplicate logic EquipGear already has. Ownership changes still happen before the equip attempt. That means a false result still leaves the item added or recharged, and callers must read false as "owned but not worn", not "purchase undone".

The call sites of both methods, probably in the shop or purchase flow, need a look. They should use the new return value to show feedback or retry, though ignoring it still compiles. Tests should cover a buy whose part tag can be equipped, which should return true with the item worn. They should also cover one where EquipGear fails, which should return false with the item still owned and, for vests, recharged.